Object orientation in the game goes wrong in several ways. After SetHpr on an object that builds its rotation from axes, the stored angles and axes do not follow the new angles. SetRight gives a forward vector pointing the wrong way. SetUp and SetRight on an angle-driven object have no lasting effect once the object updates. GlobalRotate treats the X component as pitch, while everywhere else X is yaw. Lit models also get wrong normals when a mesh has a parent bone transform. Rotations should agree however they are set, and lighting should match the drawn mesh.

Angles are used as yaw, pitch and roll in X, Y and Z, since the rotation matrix comes from CreateFromYawPitchRoll(hpr.X, hpr.Y, hpr.Z). GlobalRotate breaks this. It turns amt.X about Vector3.Right and amt.Y about Vector3.Up, so a "yaw" passed to it pitches the object instead. I will swap them so X turns about Up and Y about Right. The roll about Forward stays as it is. In the axis branch of SetHpr, the code builds rotationmatrix from hpr but never copies inhpr into hpr. It then fills direction, up and right from GetDirection, GetUp and GetRight, which probably read the older state. I will assign hpr first and take the three axes straight from the new matrix with TransformNormal.

SetRight computes direction as Cross(right, up). In XNA's right-handed axes, Right × Up is Backward, so the object ends up facing the wrong way. Up × Right gives Forward, and I will use that in both branches. SetUp's Cross(direction, up) for right is already correct. The branch that sets the axes directly on an object whose rotation comes from angles leaves rotationbuilding alone. So the next Update probably rebuilds the matrix from the old hpr and throws away the new up or right. In SetUp and SetRight, that branch will now switch rotationbuilding to ForwardUpRight. I prefer this to converting the axes back into angles, because the axes are what the caller gave and there is no angle round-trip to get wrong.

In the draw loop, WorldInverseTranspose uses world * mesh.ParentBone.Transform. That is the wrong order, and it uses only the bone's local transform. I will use transforms[mesh.ParentBone.Index] * world, which probably matches how the mesh's own world matrix is built, so normals follow the drawn geometry. For tests, after Update, a quarter yaw should make RotationMatrix.Forward point Left in three cases: GlobalRotate on an angle-driven object, GlobalRotate on an axis-driven object, and SetHpr on an axis-driven one. SetRight(Forward) should also give a Left forward, and SetUp(Right) should keep Up at Right.